On the entity page of a report, the side Save button stores the injury, arrest and force tabs correctly, but the description tab does not. If a user types a distinguishing feature or a known associate and presses Save without first pressing that entry's Add button, the entry does not end up in the entity's feature or associate lists. Users expect Save to keep what they typed, as it does on the other tabs. The description tab's pending feature and associate should be stored on Save, and the existing side-Save test should cover this tab too.

Today SaveRepeaterEntries handles the description tab by calling SaveSection("Description", ...) with the feature, associate and caution dropdowns and textboxes. The force tab probably uses the same SaveSection path, because its comments end up in EntitySectionField as field/value pairs. That treats these list entries as loose section fields. It never inserts a row into the real lists that the repeaters show, so a description typed but not added lands somewhere nothing reads back as a feature or associate.

The code already has the right behaviour in the Add handlers. For the feature I can call btnAddFeature_Click(btnAddFeature, Nothing) when tbFeatureDescription has non-blank text. That reuses whatever validation, insert and rebind the button does, and I avoid duplicating it. For the associate I use ExecuteListProcedure with EntityKnownAssociateInsert, passing the entity id from ViewState, the selected type via DropDownValue and the name. Then I clear tbAssociateName and call databindrepeaters. That clearing matters: otherwise a second Save would insert the same associate again. I should check that btnAddFeature_Click also clears its textbox for the same reason. I only act when the trimmed text is non-empty, so whitespace-only input is ignored, and an untouched form adds nothing. The caution entry drops out of this save path entirely. Whether cautions need their own handling still needs a look, and the doc comment should name only feature and associate.

One open point is that btnAddFeature_Click gets a null EventArgs. I should confirm it doesn't use its arguments. I should also confirm it behaves when the feature dropdown has no selection.

The test EachTabsSideSaveStoresItsSection already loops over tabs and posts the side Save with every tab's fields. I add "Description" to the loop and post tbFeatureDescription as "Scar". I then assert that EntityDistinguishingFeatures holds "Scar" for the entity. That pins down the fix: the typed feature reaches the real feature table, not a section field. The existing check that the page contains no "<li>" also confirms the save raises no validation errors on that tab.